The conversion code in the ThunderbirdWizardforMac namespace has misspelled and vague local names. These include "distinationFolderInfo", "embedAttachemntList", a ReadCsv parameter called "columne", and IMAP helpers named "distinationFolderInfoRoot" and "temps". There is also "tmpSaveImgPath", which is used to save every kind of attachment, not only images. The misspellings make the code hard to search, and the names mislead anyone reading the export paths. The goal is clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same: the same folders, messages, attachment files and CSV parsing.

The file is a large set of export routines. One loop walks `variables.selectedFiles`, fills a `FolderInfo` it calls `distinationFolderInfo`, and calls `AddMessage` on it for each converted `MapiMessage`. About ten near-identical blocks collect attachment names into `embedAttachemntList`, joined with "; ". Some of them later check `variables.embedAttach && embedAttachemntList.Length > 0` before walking the Attachments folder. `ReadCsv` takes a flag named `columne`. When that flag is set, `orgRowArrLen` is capped at `Math.Min(2, orgRowArrLen)`. `savetoImap` builds IMAP folder paths in a string called `distinationFolderInfoRoot` and a scratch `temps`. An attachment-saving routine names its target path `tmpSaveImgPath`.

None of this is a functional bug. The problem is readability and searchability. Someone grepping for "destination" or "attachment" misses these spots. `columne` does not say that it limits reading to the header region. `temps` hides that it is the full IMAP folder path being checked and created. `distinationFolderInfoRoot` is not a `FolderInfo` at all; it is the root folder name taken from `variables.rootname`. `tmpSaveImgPath` suggests only images are handled, but the loop writes any attachment, adding a numeric suffix on name clashes.

I am choosing a pure rename and nothing more. The repeated attachment blocks suggest pulling them into one helper, and that would be tempting. But it would change control flow across many export paths that each have their own `stopExport` checks and try/catch shapes. That is a much riskier change than the naming problem needs. So the names become `destinationFolderInfo`, `embedAttachmentList`, `columnsOnly`, `rootFolderName`, `imapFolderName`, `tmpFolderName` (for the double-space-collapsed path segment) and `tmpAttachmentPath`. The structure stays put.

Each `embedAttachemntList` is a local declared separately in its own block, so every declaration and every use in that block must change together. I must not miss an `embedAttach &&` check further down, or the build breaks. The same applies to `tmpFolderInfo` and `tmpFolderInfo2` in `savetoImap`. They keep their names, and I make sure `tmpFolderName` does not collide with them in the same scope.

The one change that reaches outside the file is the `ReadCsv` parameter. Positional callers are unaffected. Any caller using the named-argument form `columne: true` would stop compiling. I still need to search the project for such calls. The task does not say whether other code files change, so I should confirm by searching rather than assume none exist.

Testing is mostly a compile check plus behavioural equivalence. `ReadCsv` with `columnsOnly` set should still cap the row count the same way. The IMAP routine should still create `rootname` when missing, and nested paths with double spaces should still collapse to single spaces under `imapParent`. Attachment saving should still produce "_0", "_1" suffixes when a name already exists. A run of each export path on a small mbox should give the same output tree as before.